When a gateway in the configuration has no name, its tree node is never built. The points on the wall that belong to it then break the step that marks wall points as visible, so none of the other gateways' points show as visible. Those points should be skipped, and every point that does have a node should still get the visible icon once the tree is shown.

SetAllIPNodeImage loops over the points on the wall. For each one it looks up the TreeNode in hashtableIPIDToTreeNode by IPID and sets ImageIndex and SelectedImageIndex to the "Visible" icon. If a gateway node failed to build, such as one with no NM attribute, its points have no entry, so node comes back null. Setting the icon on it then throws a null-reference error, and the loop stops before it reaches the other points. A null check with continue skips those points and lets the loop finish.

The method also runs today on a separate thread named "SetTreeNodeImage", which touches TreeNode properties off the UI thread. It may also run before the tree is filled. I'll post it with this.BeginInvoke instead, so it runs on the UI thread after the tree is shown. The test should load a config with an unnamed gateway. It should assert that only the other gateway's node is built, and that one of its cameras reaches the Visible image index after the message loop is pumped.